The UI tests answer modal windows (MessageBox, InputBox, error windows and the like) in two separate ways. FileFormatTests borrows a dialog answerer nested inside ConvertTests, while StartTests uses its own answerer class. ConvertTests also carries general control helpers that other test classes reach into. These should be a single shared set of helpers, so that every UI test class answers dialogs and finds forms and controls the same way. Then no test class depends on another class's internals, and a fix to dialog handling reaches all tests at once.

Today ConvertTests.DialogAnswerer runs a 50 ms WinForms timer inside the modal loop. On each tick it finds an unhandled modal form and builds its text. That text includes Mono's private msgbox_text field. It then clicks the button that the answer function names, falls back to "OK", and closes the form if no button is found. FileFormatTests reaches it through ConvertTests for the GCMSPlus split-file test. StartTests uses a different class, UiStartModalAnswerer, which is built with a fixed answer and exposes Messages. ConvertTests also owns AllControls and Ctl. Ctl does the same job as UiStart.Find.

I am moving the answering into one ModalAnswerer type, alongside the new UiStart module. I am not promoting DialogAnswerer in place, because that would leave a helper other classes use living inside one test class. The shared type has to keep every current call working. That means a constructor taking an answer function, as FileFormatTests uses it with the "Do you want to proceed" check. It also needs one taking a fixed answer such as "OK" for StartTests, plus AssertSaw, and Messages as StartTests reads it. The behaviour must stay the same: the Mono message-box text, the "&" stripping on button captions, and the OK fallback. I still need to check where ModalAnswerer ends up defined. While I am here, DefaultForm loses its type parameter and simply returns a Form by name through My.Forms. StartTests call sites change to match.

In this file I am also dropping CreateFileFormat_EveryOfferedName_CreatesItsFormat. Before I do, I need to confirm whether CreateFileFormat and GetEditableFields over that name list are still covered somewhere else. The GCMSPlus test should keep passing unchanged, and it should still assert that a window said "will be split into several files".